The strongly typed Resources class in AutoGRAPHTacho.UI.Properties cannot be extended. Any hand-written member added to it is lost whenever the resource builder regenerates the file. We need a way to add custom resource accessors or helpers to Resources that survive regeneration.

Right now Resources is declared as a plain internal class. The StronglyTypedResourceBuilder generates it, and the class holds the static resourceMan and resourceCulture fields. Because it is not partial, the only place to add members is this generated file, and the designer overwrites that file on every rebuild of the .resx. The clean fix is to mark the class partial. That keeps its accessibility, its attributes and its generated members as they are, and lets a separate companion file declare more members of the same class. Those members can then use resourceMan and resourceCulture, since a partial class shares its private fields across files.

The other route would be a separate helper class that calls Resources.ResourceManager. I prefer extending Resources itself, so callers keep a single entry point. The companion file has to declare exactly the same namespace and internal accessibility, and must not repeat the generated attributes or members. Regeneration probably drops the partial keyword again, so I need to check whether the designer settings keep it. A build after regenerating should confirm the extra members still compile.